Webhook calls to a version whose channel is pass-through always fail today. No stream captures a pass-through channel's fan subject, so the gateway waits for a JetStream acknowledgement that never comes and answers 503. Such calls should get 202 once the message has been handed to the channel, and subscribers on the fan subject should receive them. Calls to stored channels must behave as before. The upstream timing for a pass-through call should record the call as sent, not as stored.

Right now PublishAsync sends every admitted webhook through `_js.PublishAsync` and calls `ack.EnsureSuccess()`. It treats a NatsException, a TimeoutException, or a cancellation the client did not cause as a channel that failed to confirm, and answers 503. For a pass-through channel, `WebhookMessage.SubjectOf(target)` is probably the fan subject, and no stream takes that subject. JetStream therefore never acknowledges the publish, and the call ends in that catch block. The fix is to check `target.Version.ChannelPassThrough` and, in that case, use the core connection's PublishAsync with the same subject, body, headers and raw serializer. The request's abort token still goes along.

I considered another route: keep the JetStream publish and treat a missing stream as success. That would hide real misconfiguration on stored channels, where a missing stream should still give 503. Branching on the version's flag keeps both meanings clear. A core publish raises no acknowledgement error. Connection failures still surface as NatsException, or as cancellation, and the existing catch handles them. The 413 size check runs earlier and applies to both paths.

Timing changes too. The upstream time should be tagged with `GatewayCall.UpstreamSent` for pass-through calls, and `UpstreamStored` otherwise. The doc comment needs to say that 202 can mean "sent" as well as "stored". The test should cover a stored call: its body and headers land in the stream. It should also cover a pass-through call: a core subscriber on the fan subject receives the body, and the gateway answers 202.